On Mono (Linux/macOS), the symbol, page-jump and rehearsal-mark palettes of the full-screen annotator come up empty or fail to load their pictures. The gallery folder path is built with backslashes, which Mono does not accept. All three palettes should show the PNG images from their folders on every platform, the same way they already do on Windows.

InsertSymbol, InsertGoTo and InsertMark each build a galleryHolder and then repeat the same loop. If gallery.linkfolder exists, they list its "*.png" files, sort them, add each one with addNewImg and hook up a click handler. On Windows this works. On Mono, linkfolder still uses backslash separators, so it probably fails the Directory.Exists check, or the file names that get passed to the image loader can't be loaded. Patching the path in three places would copy the same fix three times. I'd rather move the loop into one shared routine on InsertSymbol that takes the galleryHolder, the ToolTip and an EventHandler. That routine swaps "\" for Path.DirectorySeparatorChar before it checks for the folder, so the files found and passed to addNewImg carry native separators.

The other two forms then just call it. InsertMark keeps its markType 2 text branch and uses the shared routine only for the image case. Neither form will use System.IO any more, so those imports can go. On Windows the replace does nothing, so behaviour there should stay the same. Whether galleryHolder builds linkfolder with backslashes anywhere else still needs a look. A test should check that, on a non-Windows separator, a folder given with backslashes still produces one picture per PNG, in sorted order, each with the click handler attached, and that a missing folder adds nothing.